In the issue-check form for type 20 stock removal and for the ordinary issue check, the local variables that receive the web service results carry names such as inf, err, czbz, nbzb, szbzb, jedn, pom and posun. They say nothing about what the server returns, and several sit in slots whose meaning is different. The same calls in the sibling issue forms use their own, also inconsistent, naming. I want each variable to be named for the value it actually receives, consistently across these forms, so the calls can be read and maintained without guessing. Behaviour must stay exactly the same.

Today FrmVydejKosKont has two branches. When m_nTyp is 20 it calls BHT_Vyskl_EAN in mode 5. Every other type calls BHT_Kont_Vyd_EAN in mode 4. Both calls return an int into inf. When it is non-zero, the form shows cisChyba.GetErrText(inf) and calls ClearForm. The ref arguments are received into locals whose names do not match their position. In the stock-removal call, the slot right after the info string is iPosun, and the slot after jedn is a string named codMista. Its comment says it is not needed for now, but the name matches neither the parameter nor the other forms. The last int before cislo_vyskl is posun. A reader cannot tell which value is the pallet, the position, the item, the name, the text, the unit or the count.

The cause is plain naming drift, not a logic error. The same service calls sit in FrmVydejKos and in another issue form under different names. One of them even shifts the meaning: szNazev receives the item number and szNazevList the name. I am settling on one vocabulary for BHT_Kont_Vyd_EAN, used in all the call sites: nRet or nRetVal for the return, then szInfo, szCislo, szNazev, szText, szJednotka and nCislo, or cislo_vyskl where this form keeps it. For BHT_Vyskl_EAN the sequence is szInfo, nIDRadek, szPaleta, szPozice, szZbozi, szNazev, szText, szJednotka, nPocet and cislo_vyskl. These names follow what FrmVydejKos already does with the outputs. It puts err into lblInfoKos, czbz into txtCislo, nbzb into txtNazev and jedn into txtJednotka. I am renaming only, not wrapping the calls in a helper or a result type. The two branches call different methods with different signatures, and a pure rename keeps the risk close to nothing. The stale codMista comment goes with the old name.

The main risk is argument order. Every ref must keep its position, and only the identifier may change. The types must line up too. nIDRadek and nPocet stay int where iPosun and posun were int. The string slots stay strings. The check on a non-zero return and the call to GetErrText must read the renamed variable in both branches.

Both branches declare their own locals, so the names do not collide. Still, the code after each call probably reads some of these outputs, for example in the else path after BHT_Kont_Vyd_EAN. Each of those reads needs a look so that nothing still refers to inf, err, czbz and the rest. The same applies to the later mode 2 and mode 3 calls in FrmVydejKos and in the other issue form. Every call site there must use the new names in the same positions.

Since behaviour should not change, a test should pin down three things. The service calls receive the same arguments in the same order. A non-zero return still shows the matching error text and clears the form. On success the same fields are filled with the same values as before.